The settings panel toggles the wrong group box when output mode controls are shown or hidden. Hiding output mode controls currently brings back artefact suppression, and showing them removes it. The output mode group should appear or disappear with the flag, and artefact suppression should stay put.

ShowOuputModeControls in SettingsView works on groupBoxArtefactSuppression with the condition inverted. Passing true removes that box if it is present, and passing false adds it back if it is missing. The intent is to show or hide the output mode controls, so the target should be groupBoxOutput and the logic should follow the argument directly: false removes the box if the panel contains it, true adds it if the panel lacks it. I'm keeping the Contains guards so that calling twice with the same argument does nothing, and I'm rewriting the comment above the method to describe the new behaviour.

The test builds a SettingsView and calls the internal method through reflection, looking it up under its existing misspelled name. After calling it with false, Controls.Find for groupBoxOutput should return nothing, and groupBoxArtefactSuppression should still be there exactly once. After calling it with true, groupBoxOutput should be found once. Find matches on the control Name, so this probably relies on the designer assigning those names. That still needs a look.